Many control fields on the main wizard form have names that say nothing about what they do, or that mislead. The worker that reads a mailbox or folder and fills the tree is called exportWorker. The group that shows read progress is called optionsGroup. The button that toggles the grid between normal and maximized is called actionButton. The panel that hides when the grid is maximized is called sidePanel. Other fields, such as helpButton, cancelButton and exitButton, have the same problem. This makes the form hard to maintain and the tests hard to read. Each field should be named for its role, with no change in behaviour.

The field list on the form carries generic or stale names. In OnSelectPstClick the handler shows optionsGroup while a PST is being read. It shows actionButton and starts exportWorker, which walks the file and fills treeViewLeftMenu. If anything throws, including RunWorkerAsync on a worker that is still busy, it hides optionsGroup again. Going by the names alone, a reader would think the worker exports data, the group holds options and the panel sits at the side. None of that matches what they do. The tree-fill callback, the folder-scan handler and btnMaxRow_Click use these fields the same way. btnMaxRow_Click flips gridMaximized, toggles sidePanel and calls Wizard_Resize, which subtracts that panel's height from the grid's height when the grid is not maximized.

I will rename each field for its job. exportWorker becomes treeWorker. optionsGroup becomes progressGroup. actionButton becomes maximizeGridButton. sidePanel becomes previewPanel. leftPanel becomes topPanel. The rest of the declarations get role names too, such as openArchivesButton, aboutButton, copyItemButton, licenseLabel, converterButton, refreshButton and scanFolderButton. The doc comment on OnSelectPstClick has to follow the worker's new name. I am not changing control flow: the catch still hides only the group, and the comment saying other controls stay as they were still holds.

Renaming a field in one partial file breaks every other partial that touches it. So I have to update the tree-fill callback, Wizard_Resize, the folder-scan handler, btnMaxRow_Click and the RefreshView startup path that shows the maximize button. The designer initialisation, which assigns these fields, probably needs the same edits. I should check it, and any event-handler wiring in it, so the form still builds and still hooks up.

The tests reach fields by string through Private.Get, so the compiler will not catch a stale name there. Each lookup has to move to the new name: treeWorker, topPanel, progressGroup and previewPanel. After that, the existing assertions should pass unchanged and pin the behaviour down. The top panel keeps the same button texts. The progress group is hidden after a successful read and after a broken archive. The preview panel hides and comes back as the grid maximizes and restores.